Several dialog tests cast the form's accept button to Button before clicking it. The cast adds nothing, and it throws if a dialog's accept button is some other kind of button control. The tests should click whatever accept button the dialog declares.

Today the social media tests that fill in the feed URL and the list owner and name confirm the dialog with ((Button)form.AcceptButton).PerformClick(). The playback device editor test does the same. In WinForms, AcceptButton is typed as IButtonControl, and that interface already declares PerformClick. So the cast to Button only narrows the type for no reason. It also ties the tests to a concrete class. If a dialog ever sets its accept button to a different IButtonControl, the cast fails with an InvalidCastException before the click runs. The dialog itself would still work.

The fix is to call PerformClick directly on form.AcceptButton, and on editor.AcceptButton in the device editor test, so the click goes through the interface. I could instead look the button up by name with ShoutSession.Find, which the tests already use for the text boxes. I am not doing that, because clicking AcceptButton tests that the dialog's declared accept button works, and that is the point of these tests. Their assertions stay the same. They should still show that the accept path adds the feed or list, and that the duplicate-name error appears and the device is then added.